Setting the GdiCharSet property to null throws InvalidOperationException whenever PDF or image export options are attached. By then the local value has already changed, so the object is left inconsistent. Clearing the charset should work without an exception and should keep the null value locally.

The setter for the nullable GdiCharSet first stores the value in gdiCharSet. It then writes value.Value into PdfExportOptions.FontInfo.GdiCharSet and ImageExportOptions.FontInfo.GdiCharSet whenever those options objects are non-null. When value is null, reading .Value throws InvalidOperationException. The field has already been overwritten at that point, so the caller gets an exception and the object is half-updated. The existing comment even describes this.

I am adding a value.HasValue check to each forwarding condition. A null charset is then kept locally and not pushed to the attached targets, and those targets probably keep whatever charset they had before. Reordering the assignment would only make the failure atomic, not remove it. The target FontInfo.GdiCharSet is assigned a non-nullable .Value, so there is probably no null to forward. I am replacing the comment so it describes the new behavior.

Tests should check three things. Assigning null with both options attached does not throw, and the getter then returns null. Assigning a real charset still reaches both FontInfo objects. With only one of the two options attached, assigning null also does not throw.